This control no longer builds against the current `ReadOnlyColors` enumeration, because it still uses the old member names `White` and `Gray`. Sibling controls are being moved to the current names. This control should follow them so the library compiles again and its read-only colouring keeps working.

Two places in this control use `ReadOnlyColors`. The first is the repaint path. After returning early when the control is not yet `Created`, it compares `base.ReadOnlyColor` to `White` and, when they match, sets `BackColor` from `SkinStyleManage.CurrentSkin.ReadOnlyBackColor`. The second is the initialisation block, which sets `RadioFunction`, `RadioItemType`, `ReadOnlyType` to `ButtonExc`, `AutoHideButton` to false, and `ReadOnlyColor` to `Gray`. The enumeration probably now exposes only `Standard` and `Unchanged`. I map the names the same way the related files do: the date selector box moves `White` to `Unchanged`, and `t_ckbAuto` moves `Gray` to `Standard`. Following that keeps the whole library consistent. Inventing a mapping just for this control would make it diverge.

One thing still needs a look. After the rename, the branch applies the skin's read-only back colour exactly when the value is `Unchanged`, and that name reads oddly against the behaviour. I am keeping the branch's logic as it is and only renaming. Other references to the old names elsewhere in the project probably still need the same treatment. A test should check three things: the library compiles; a freshly constructed control reports `ReadOnlyColor` as `Standard`; and with `Unchanged` set on a created control, `BackColor` equals the current skin's `ReadOnlyBackColor`.